The skill code reaches the AI service settings through the long, fully qualified path `ValteTor.Service.Setting.Instance`, unlike the rest of the project, which uses the short `Setting.Instance`. It should read like the other callers so it is easier to maintain and review.

Right now the skill builds its `LlmServiceSetting` by calling `ServiceSettingProvider.ProvideServiceSetting`. It passes the vendor, the preview-model flag and the lightweight-model flag, each read through `ValteTor.Service.Setting.Instance.AIService`, and then a literal `false`. The new workers, such as `PacePilot` and `PlanNavigator`, just write `Setting.Instance.AIService.Vendor` with `ValteTor.Service` imported. I want this call to read the same way. I am only changing how the settings are referenced; the values and the arguments stay the same.

For the short name to resolve, the file needs `ValteTor.Service` in scope. I still need to check whether that using is already there and add it if not. I also need to make sure no other `Setting` type in `ValteTor.Skill` could be picked up instead.

Since `CopilotAgent`'s call is being reordered to (vendor, imageToText, lightweight, inferenceLanguage), I should confirm this call keeps that same order. It passes preview, then lightweight, then `false`, which looks right but needs a check against the method's parameters. A test should pin down that the resulting setting uses the configured vendor and flags, with the last argument still `false`.